On the Create Typical Door form, the hardware section and a few other controls do nothing when used. Choosing a quantity for hinges, closers, locks, exit devices, stops, door bottoms, protection labels, excessive undercut or vision lights leaves the cost rows and the stored values unchanged. Picking a signage option does not react. The excessive-margin button does not open the position selection, and leaving the door field does not refresh the Find state. These controls should respond the way the survey detail form's do, so a typical opening can be built and saved with its hardware.

In this part of CreateTypicalDoor, the hardware handlers already exist with full bodies: cmbHingeQty, cmbCloserQty, cmbLockQty, cmbExitDeviceQty, cmbStopQty, cmbDoorBottomQty, cmbProtectionLabelQty, cmbExcessiveUndercutQty, cmbVisionLightQty, the two signage combos, btnExMargin and txtDoor. None of them has a Handles clause, though, so as far as this file goes nothing connects them to their controls. The user changes a combo, the event fires with no subscriber, and nothing happens. Unless the designer wires them some other way, which still needs a check, these are dead methods.

The fix is to attach each method to its control's event with Handles: SelectedIndexChanged for the combos, Click for btnExMargin, and Leave for txtDoor. I am choosing Handles over AddHandler calls in the Load handler for a concrete reason. The BindList helper detaches a list's handlers while it binds by setting the combo's WithEvents property to Nothing and then restoring it. That trick only affects handlers attached through Handles. A handler added with AddHandler would stay attached and fire while the DataSource is being assigned. Handles is also the pattern used on the rest of this form, for example frmRecert, drPressure and DoorbtmDescription, and on Survey_Detail_Form, so the two forms stay consistent.

Some method names carry a "_1" suffix, such as cmbExitDeviceQty_SelectedIndexChanged_1, cmbProtectionLabelQty_SelectedIndexChanged_1 and txtDoor_Leave_1. The reason for the suffix is unclear. With Handles, the name does not matter, so I will leave the names alone and only add the clause. Before this goes in I need to confirm that the designer file does not already subscribe any of these events. If it does, the handler would run twice and costs or quantities could be applied twice.

Once the handlers are live, they will also see the events that binding and clearing raise. Most of them already guard against SelectedIndex being -1. cmbHingeQty carries a comment that clearing raises the event with no item. cmbProtectionLabelQty checks both SelectedItem and SelectedIndex. cmbVisionLightQty stores the quantity before the completion refresh, because that refresh is called with Nothing arguments and reads shared state. Binding through BindList is shielded by the detach. Bind_Data also fills the form while formLoaded is False. Selections it makes that do not go through BindList will probably reach these handlers, so I need to confirm that this is harmless and does not, for example, overwrite values that are being restored from the shared holders. txtDoor_Leave_1 enables Find whenever the facility text is not String.Empty, which includes text made only of spaces. I am not changing that rule here.

No signature changes. The sender and EventArgs types already match the events. This works together with the rest of the form becoming live: the Load handler now calls Bind_Data, btnClose closes the form, and the frame and door handlers get their own Handles clauses.

A test should check a few things. Choosing a quantity in each hardware combo shows its cost row and stores the value. Clearing a selection back to -1 does nothing. Loading the form and binding the lists does not trigger cost lookups. Each handler runs exactly once per user change. Clicking btnExMargin opens the excessive margin position selection. Leaving txtDoor with an empty facility keeps Find disabled.